The text data source setting IsFirstRowIsColumn currently works backwards. When it is false, the first line of the file supplies the column names. The form hides this by inverting the checkbox. The flag should mean what its name says: true takes column names from the first line. Saved configs and the form should both agree with that.

Today ReadTextFile treats IsFirstRowIsColumn == false as "take column names from the first line". That is why the form writes the negation of chkIsFirstRowIsColumn.Checked into textConfig and negates it again when loading DataSourceConfigInstance. A comment explains the inversion. Anyone building a DataSourceConfig in code, or reading a saved one, gets the opposite of what the name promises. Flipping the meaning inside ReadTextFile fixes the name at its source, which is better than keeping double negations at every call site. After that, the form can map the checkbox straight across in both OpenText and the load path, and the explanatory comment goes away.

Configs saved under the old meaning probably load with their header choice reversed. Whether they need migrating still needs a look. LoadDataTable callers that relied on the default false for header handling now have to set the flag to true explicitly. Tests should pin down both directions. With true, names come from the header line, short lines get DBNull, and long lines are cut at the header's width. With false, columns get generated names such as Column2 and every line becomes a row.